Three problems in the notice control need fixing. Clicking an attachment label opens the attachment dialog twice. When an attachment has no size, the file name passed to the open and save events keeps a trailing space, and a name that itself contains " (" gets cut short. Typing in the search box fails when the list grid is bound to a DataTable or DataView, because the grid will not hide the row at the data source's current position. Each click should open the dialog once and pass the exact file name. Search should filter bound lists correctly, including text with brackets, wildcards or quotes.

Attach_Click is wired to both Click and MouseDown on every attachment label. One press therefore raises MouseDown and then Click, and AttachForm is shown modally twice. MouseDown adds nothing that Click does not already cover, so I will drop that subscription and keep Click, MouseHover and MouseLeave.

The name parsing has two faults. It first looks for the last " (" and only falls back to the last ';' when there is none. For "name ;" the fallback lands on the ';', so Substring keeps "name " with its trailing space. Worse, a name without a size that contains " (", such as "report (v2) ;", is cut at that parenthesis. The label format is fixed: either "name (size);" or "name ;". So I will test the " ;" ending first and take everything before those two characters. Otherwise I cut at the last " (". Tests should pin down "a (b) ;" giving "a (b)", "x ;" giving "x", and "x (12KB);" giving "x".

The search handler clears CurrentCell and then hides non-matching rows. For a bound grid that is not enough: the grid also refuses to make the currency manager's current row invisible and throws. Trying to move the position around would be fragile. The cleaner route is to filter the data itself. When the DataSource is a DataTable I use its DefaultView, and when it is a DataView I use it directly. I set RowFilter with a LIKE on ShowTitle's DataPropertyName, and the existing row loop stays as the fallback for unbound data.

The filter text needs escaping. '[', ']', '*' and '%' get wrapped in brackets so they match literally, and single quotes are doubled. Blank or whitespace-only input clears the filter, which keeps the current "empty search shows all" behaviour. Matching case follows the table's CaseSensitive setting instead of always being case-sensitive as the loop is. That is a small behaviour difference I accept for bound lists.

Tests should check that searching a bound DataTable does not throw, that "[", "%" and "'" are matched literally, and that clearing the box restores every row. A grid bound through a BindingSource is not matched by this check and still falls to the loop, so that probably needs a look too.